Intent scoring gives wrong scores whenever the normalized request differs from what the user typed. Entity spans line up with the request words, but the scorer works on the normalized words, so classifier samples and the similarity check keep entity words they should replace. Results also carry no text complexity, so the calibrator cannot favour more specific expressions. Both should work.

Right now the scorer clones request.NormalizedTokens as the remaining text and also passes NormalizedTokens to SampleFactory.GetClassSample, both for the classifier probability and for the vector-similarity sample. SampleFactory finds an entity for each token by comparing token.Index with e.Index and e.Value.Length, and TextSequence takes its words from request.Tokens. So entity positions probably refer to the raw request words. If normalization changes the words or where they sit, the lookup misses. An entity's words then stay as plain words and never become the single "___b" plus type pseudo-word, which throws off the sample and the Jaccard similarity. Remapping entity indices into normalized space would touch every entity recognizer. Using request.Tokens in all three places is the smaller fix and matches TextSequence.

The result's TextComplexity is also never set here. The calibrator compares it against maxTextLevel and reads ExpressionInfo.Tokens.Count, so that step probably sees only defaults and cannot tell expressions apart. I'll set it to the count of the formatted expression tokens. I still need to check other users of NormalizedTokens. A test should show that a multi-word entity becomes exactly one pseudo-word even when normalization changes the request, and that TextComplexity equals the expression's token count.